The test that checks ChiHuy's grenade throw compares the BoomEnemy velocity against the hand position read after the throw has run. That reading may no longer match the moment the grenade was aimed, so the check can fail or pass wrongly. The expected velocity should reflect the aim at throw time.

Right now the test sends "send ChiHuy DapBoom" first. Only then does it read the x position of ChiHuy's second child (the hand) and subtract it from the player's x. The horizontal velocity of BoomEnemy(Clone) is probably set from the player-to-hand offset at the moment DapBoom runs. Once the command has run, the hand or the enemy may have moved, so the expected value is taken from a later state than the one that set the velocity. Because the test compares with a tolerance, small drift may slip through. A larger drift would still break it.

So I'll compute the aim before sending DapBoom: the player's x from Numbers("Player", "pos") minus the hand's x. Then I assert the grenade velocity equals that aim with 5 vertically, using Close. This keeps the test tied to the throw instant. It does not depend on what the DapBoom step does to positions afterwards. No other assertions need to change.